The generated C# service bindings contain leftover noise, and it makes them harder to read and review. Examples are temporaries that are declared only to be returned on the next line, and a redundant `(byte[])` cast on a request payload that is already bytes. I want the generated output tidied so that it reads like hand-written code, with no change in behaviour.

In this file, `ToDictionary` builds an empty `values` dictionary and returns it straight away. The factory that builds a `ListParameterNodesRequest` does the same through a `value` local. The typed call also passes `(byte[])requestPayload` to `CallRawServiceName`. That payload probably comes from `ToDorronoPayloadBytes`, which returns `byte[]`, so the cast does nothing. I should still confirm its declared type before I drop the cast. I plan to return the new objects directly and pass `requestPayload` as it is. The same patterns appear in sibling services: an `(object)` box in a register lambda, a needless `Func<...>` wrapper, and names like `property0`. Those get the same treatment, so the cleanup probably belongs in the generator templates and not in hand edits.

I will leave the hard-coded device route scope and its comment as they are. Both stay correct. The behaviour must not change: the empty request still serializes the same way, and a null or non-object reply still throws. A test should pin the round trip of the empty request and the exception on a bad reply. It should also check that regenerating the bindings produces this cleaner output.